The saw and stamper traps have no test that checks their full cycle. A saw should travel its stroke and come back to where it started. A stamper should slam down, hold with its sound playing, then lift again and keep cycling. Both should play their sound at the player's sound-effects volume. Without a test, a change that stops a trap resetting or cycling can go unnoticed.

I am only adding a test, because I expect the trap behaviour is already right and needs pinning down, not fixing. I still need to check how Saw and Stamper react to TrapStart, since the test drives them with SendMessage and not through a trigger. The saw moves sawTransform along x by strokeLength. The stamper moves its own transform along y at speed and pauses for wait. Both use an AudioSource whose volume should probably come from the current player's soundfxVolume. So the test builds a PlayerMain with that value set to 0.4. It gives both traps a short clip, steps the host once so setup runs, and unpauses the game before starting the traps.

The timings are loose bounds rather than exact frames. After 0.7s the blade should be at or past x = 5. The stamper should be near the floor, below 0.1, with its audio playing at 0.4 volume. After 1.2s more, the blade should be back at or below 0, and the stamper should be partway up its lift, somewhere between 0.3 and 1.2. I use RunUntil with a 6s cap to check that the stamper rises past 5. A further 0.6s should bring it back below 5, which shows it cycles and does not stick at the top. One edge case is the saw's own AudioSource, which sits on the blade child. Its volume is worth checking too.